The job service's task connection is hard-wired to SQL Server, so it cannot run against the SQLite database used elsewhere. It should get its connection from whichever provider is configured, SqlClient by default, and still turn on MARS and a 120-second connect timeout.

Right now the method builds a SqlConnectionStringBuilder from the given string, sets MultipleActiveResultSets to true and ConnectTimeout to 120, and then constructs a SqlConnection directly. Because the type is concrete, a config that names another provider, such as the SQLite connection factory, is never consulted. I will route creation through System.Data.Entity.Database.DefaultConnectionFactory and declare the result as DbConnection. Other places, such as the task store and the AD importer, move the same way. The property options are replaced by a generic DbConnectionStringBuilder indexed with "MultipleActiveResultSets" and "Connect Timeout", since a SqlClient-specific builder cannot stay in a provider-neutral path.

One caveat. The AD importer calls DbConfiguration.LoadConfiguration before it uses the factory, but this method does not, so I need to check that the configuration is already loaded here. The generic builder also leaves key spellings unnormalized. A test should confirm that the default factory still yields SqlClient with both settings applied. The WCDatabase.UnityOfWork using appears unused and can go.